Range specs give wrong lists. "1,20" gives two-digit hex, "01" to "14", instead of the decimals "01" to "20". A hex range such as "c0,cd" gives back only "c0". Both should list every value in the range, since the options built from them are wrong now.

Today, when the first value has two characters and does not start with '0', the code returns just that value before any number is parsed. A spec like "c0,cd" therefore collapses to one entry. The early return can't simply be dropped, because Convert.ToInt32 on "c0" would throw. The better route is to send the whole spec to fillList before any parsing, which is the helper the four-character case already uses. I still need to check that fillList really builds the list for letter-bearing hex bounds.

The second problem is in the padding loop. It formats each j with ToString("X"), so decimal bounds come out as hex. Plain ToString() with the same PadLeft keeps the width and makes "0,23" give "00" to "23". The comments describing the old hex output need updating too. Tests should pin down "1,20", "0,23" and "c0,cd", and check that the padding width still follows fillCount.